When unpinning a showcase item and the disk write fails, the in-memory selection still shows the pin removed, and the method reports success. The file and the cache then disagree until restart. Unpin should leave the in-memory state unchanged when the save fails and report that nothing was removed, so callers and listeners see what is actually stored.

Right now the unpin path loads the cached selection, removes every pin whose ItemId matches ignoring case, and returns false early if the count is unchanged. Otherwise it sets removed, takes a snapshot with Clone, and awaits WriteUnlockedAsync, ignoring its result. The _cache comment even admits that the cache can run ahead of the file. WriteUnlockedAsync appears to return a bool for success, so I can check it. I prefer restoring the slots in place over cloning first and swapping, because _cache is the single shared instance and other code probably holds the slot list.

I'll copy the slot list into a kept list before RemoveAll and compare against kept.Count instead of a separate before count. On a failed write I clear the slots and refill them from kept, and I set removed back to false and snapshot back to null. That way the code after the try, which probably raises Changed with the snapshot, neither fires nor reports success. The catch block stays as it is. I'll reword the _cache comment to say changes are undone on failure. The Pin path also needs a look to see whether it rolls back the same way. A test should make the write fail and then assert that unpin returns false, that the pin is still in the cache in its original order, and that Changed is not raised.